Exporting speaker presets is broken. Both save dialogs, the one for the selected preset and the one for all presets, set their file-type filter to a bare resource key instead of the localized text. The dialog therefore shows the key, or probably fails outright, instead of a proper, language-appropriate filter. Both dialogs should show the localized filter. Separately, preset management needs a way to find the first byte in a block-based ID control map that still has a free slot.

Both export paths assign the literal "Amplifierpr_s_ms_" to `Filter`. That is a resource key, not a filter. It has no '|' separator, so the dialog likely rejects it or at best shows the key as text. The fix is to resolve the key through `LanguageResources.Lookup`, using `?.Invoke` so a missing lookup delegate gives a null filter rather than an exception. I still need to check that the localized string for that key is in valid "description|pattern" form in every language, since a badly formatted translation would fail the same way. I'm leaving the suggested file names ("SpeakerPresets.amPreset" and preset name plus ".amPreset") as they are.

I'm also adding a private helper, `FindFirstAvailableId`. It walks the control array in 256-byte blocks and returns the index of the first byte that is not 0xFF, or -1 when every byte is full. It returns a byte index, not a bit index, even though the inline comment says "first '0' in the bit array". Any caller has to work out which bit within that byte is free. The array length must be a multiple of 256; otherwise the inner loop reads past the end. Tests should cover bytes 0–2 at 0xFF with byte 3 at 0x7F returning 3, an all-0xFF array returning -1, and an empty array returning -1.